The script generator that writes surface points produces unusable output on machines with a non-English locale. On a system where the decimal separator is a comma, coordinates come out as "1,235 m". That breaks the Point(...) syntax, which already uses commas between arguments. Separately, corrugated bulkhead geometry is wrong. The lower half of each corrugation cycle takes its vertical extent from the port-side limits when it should use the starboard-side limits. The generated script should always use a dot as the decimal separator, and the corrugations should span the correct Z range on each side.

Two writers emit Point lines into the text stream. One builds points named "Point_e" plus the scriptable name and index. The other builds bulkhead points named "Point_s_" and "Point_e_" plus the name and n. Both turn doubles into text with a bare ToString(). The comment above the first writer says this uses the current culture. On a German or French locale, X, Y and Z are written with a comma as the decimal mark. The Point syntax separates its arguments with commas, so a line becomes ambiguous or fails to parse. The rounding is not the problem. Y and Z are rounded to three decimals away from zero, X stays unrounded, and I keep all of that. Only the formatting culture changes.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. That covers the X value and the rounded Y and Z results, in all four WriteLine calls. I could switch the thread culture around the export instead. That would be a side effect that leaks into everything else running on the thread, and a reader of these lines could not tell it had happened. Passing the culture explicitly keeps each conversion self-describing. The integer ToString calls used to build point names can stay as they are, since an integer has no decimal separator. The comment moves from "current culture" to "invariant culture" so it matches the code. CultureInfo lives in System.Globalization, so I need to check whether the file already imports it and add the using if not.

The second problem is in GetNextCorrBhdPoints. The method takes both minZSb/maxZSb and minZPo/maxZPo. Its summary says every step takes its Z range from minZPo and maxZPo, and the code does exactly that. The starboard-side pair is therefore accepted and never read. Steps 1 and 2 sit at the upper Y, yc plus half corrHeight. Steps 3 and 4 sit at the lower Y. The parameter list suggests the lower half of the cycle was always meant to follow the starboard limits. If the two sides have different Z extents, steps 3 and 4 currently produce lines of the wrong height.

For cases 3 and 4, I use minZSb and maxZSb for both points. Cases 1 and 2 keep minZPo and maxZPo. The currX advances stay the same: projWidth for step 3 and flangeWidth for step 4. The summary is rewritten so it describes the split rather than claiming every step uses the port-side range. I considered choosing the range by comparing Y to yc inside a shared branch. The switch already separates the steps, though, and a per-case change is the smallest edit that keeps the cycle readable.

There are two edge cases. When the port and starboard Z limits are equal, the output is identical to today's, so symmetric bulkheads are unaffected. Negative coordinates still format with a leading minus under the invariant culture. Exponent notation for very small or very large values is a separate concern that this change does not touch. I should also check the callers that pass minZSb and minZPo, to make sure the arguments are not swapped at the call site. Otherwise, fixing this method would just move the mismatch somewhere else.

Tests should run the point writer under a comma-decimal culture such as de-DE. They should assert that a value like 1.2345 appears as "1.235 m" and that each Point line contains exactly the expected commas. A second test should call GetNextCorrBhdPoints four times with distinct port and starboard Z limits. It should assert that steps 1 and 2 carry the Po range at the upper Y, that steps 3 and 4 carry the Sb range at the lower Y, and that currX advances by the alternating widths.